When the settings menu builds a volume slider for a float setting whose value is outside 0..1, for example a setting ranging to 100 and set to 50, the slider shows the wrong value. The slider should show the setting's stored value within the setting's own range. The audio settings test should cover this case.

In SettingsPage, each float setting gets a slider. Its value is set and onValueChanged is invoked, and only after the drag handler is wired are minValue and maxValue copied from the setting. Unity's Slider clamps value against its current range, which still defaults to 0..1 at that point. A stored 50 therefore becomes 1 on the slider, and a value label listening to onValueChanged probably shows the raw value. Assigning the range afterwards does not restore the lost value.

The fix is to set minValue and maxValue from the setting first, then value, then invoke onValueChanged. Re-assigning value after the range would also work but sets it twice, so reordering is simpler. I also update the code comment, which currently describes the clamping hazard. In the test, before opening the Audio group, I raise VoiceVolume's MaxValue to 100 and set RuntimeValue to 50, then assert the VoiceVolume slider reads 50. Under the current order it reads 1. The existing checks, such as master reading 1 and four sliders, should still hold.